Two places in this form base class make decisions by comparing the form or option `Tag` against bare numbers. One picks whether the local-tax unit comes from `MRPUnit` or `RateUnit` (302, 304, 306, 308, 311). The other chooses which master form or report an option opens (205, 204, 214, 432, 6228, 433, 739). Nobody can tell which transaction, master or report each number means without looking it up, and a renumbering elsewhere would silently break these checks. These comparisons should use the project's named identifiers, and behaviour must stay exactly the same.

Today the local-tax block reads `Tag` through `SwilConvert.ToInt64` and compares it with 302, 304, 306, 308 and 311. On a match, `wLtAppOn` comes from `dr["MRPUnit"]`; otherwise, as the comment says, it comes from `RateUnit`. The option handler further down compares `ToInt32(Tag)` with 205, 204, 214, 432, 6228, 433 and 739. Each comparison is combined with checks on `ucHeader`, the type of `cboParty` (`cboCustomer` or `cboVendor`) or the visibility of `cboReferBy`, and a positive selected value. A match either calls `OpenMasterForm()` or calls `ShowReportByNode` with the tag. Anything unmatched falls through to the base handler.

Nothing is broken at runtime. The problem is that these numbers carry meaning the code does not spell out. The project has named enumerations under `SystemClass.General` for transactions, masters and reports. I read the literals as these members:

- Local-tax block: `Transactions.PurchOrder`, `PurchInvoice`, `PurchReturn`, `PurchReplacement` and `PurchChallan`.
- Option handler: `Master.Customer`, `Master.Vendor` and `Master.Reference`, plus `Reports.CustomerQuery`, `CustomerLedger`, `VendorQuery` and `VendorLedger`.

Writing the names makes the intent readable: the MRP-unit rule is the purchase-side rule, and each option maps to a specific master or report. It also means a renumbering in the enums carries through here instead of leaving stale numbers behind. Before I rely on that mapping, I still need to check each enum member's underlying value against the literal it replaces. If any differ, this stops being a pure rename and changes which forms take the MRP unit or which option opens what.

I considered adding private constants in this class. That would only move the magic numbers one step away and duplicate definitions that already live in the shared enums. Using the enums directly keeps one source of truth.

Each member gets an explicit `(int)` cast so it compares cleanly with the converted tag. In the local-tax block the tag is converted with `ToInt64`, so the int widens to long and the comparison stays correct. I will leave the conversion calls, the `||` structure, the order of the `else if` chain and every guard condition untouched. That way the party-type checks, the `SelectedValue > 0` checks and the fall-through to the base handler behave as before.

Nothing else in the project needs to change for this, provided the enum members are already defined, which they probably are. Other places in this file may still compare tags against literals, and those are worth a later look. I will keep this change to the two blocks so it stays easy to verify.

A test should fix the behaviour in place:

- For each of the five purchase transaction tags, the local-tax unit is read from `MRPUnit`.
- For a non-purchase tag, it is read from `RateUnit`.
- For the option handler, each tag still opens the same master form or report under the same guard conditions.
- With a vendor selected, the customer tags fall through to the base handler, and with a customer selected, the vendor tags do.
- A zero selected value on the party combo also falls through.

Together these cases confirm that the enum values match the numbers they replace.